When a bit read in the Piccolo protocol reader asks for more bits than remain in the stream, the value comes back right-aligned on just the bits that exist. A 12-bit read with 4 bits left yields at most 15. Codec fields that deliberately over-request length then decode to the wrong magnitude. The short read should instead return the available bits followed by zero bits, as if the stream were zero-padded to the requested width.

Right now ReadBits checks whether _readBitPosition + bitCount runs past _stream.Count * 8. If it does, it simply shrinks bitCount by the overflow and reads what is left. The accumulated result is therefore right-aligned: the available bits land in the low positions, and the value has the wrong scale for a field that is really bitCount bits wide. The fix is to record the overflow as missingBits before shortening bitCount, keep the existing read loop unchanged, and shift the result left by missingBits at the end. That matches reading from a stream padded with zeroes. I prefer this to padding the underlying stream because it stays local and does not touch _stream.

A shift count of 32 or more on a uint gets masked in C#, so it would not produce zero. I guard that case and return 0 when missingBits is at least 32, which happens when no bits remain and a full 32-bit read is asked for. The doc comment and the inline comment both need updating to describe left-aligned padding. Tests should check that a 12-bit read with 4 bits left gives those 4 bits shifted left by 8. They should also check that an exact-length read is unchanged and that a 32-bit read at end of stream yields 0. ReadBit is probably fine, since with zero bits left it still compares a 0 result against 1. Callers that relied on the old right-aligned value still need a look.